In the check that decides whether the configured host is this machine, the local variable names are misleading. `current` and `first` do not say which entry belongs to this system and which to the target host. Give them clear names so the comparison reads correctly, with no change in behaviour.

The branch gets this machine's entry through Dns.GetHostEntry(Dns.GetHostName()) and stores it as `current`. If `_host` parses as an IP address, it sets `_hostIsLocalMachine` when that address is in the local address list. If not, it resolves `_host` into a variable called `first` and checks whether the two address lists overlap. `current` sounds like "the current host being examined", and `first` suggests a sequence that does not exist. Together they make the nested Any hard to check at a glance.

I'll rename them to `localEntry` and `hostEntry` so each side of the overlap test says what it is. I'll keep the structure as it is rather than pull the logic into a helper, because the comments and the SocketException handling are already clear around it. The renames are purely local: both variables live only inside this else block, so nothing else has to change. Existing tests of the local-host decision should still pass, covering an IP that matches this machine, an IP that does not, and a resolvable name that does or does not overlap. Those are worth checking to confirm behaviour is unchanged.